Three problems show up when the program runs under Mono. In the measurement setup and the setup wizard, choosing "From file .." for one limit line and loading a saved line clears the other limit line's selection, so only one line gets drawn and named in the status bar. After a measurement file is opened right at startup, the foreground and background traces cannot be saved. And starting the program from a folder whose path happens to contain "mes" or "csv" makes it try to open the wrong file. Each of these should just work.

The two limit line combo boxes in the setup form and the wizard are bound to one shared list, measurement.LimitLines, through LLBS1 and LLBS2. When a user picks the last entry, "From file ..", the handler inserts the loaded line just before that entry and selects it in the combo box that was used. Under Mono the other combo box loses its selection when the shared list grows, so the line picked there silently disappears. The existing tests never caught this. The setup test only checks LLBS1, and the wizard test only ever set comboBox_LimitLine2 to a built-in entry.

I don't want to give each combo box its own list. That would be a much bigger change. In each of the four "From file" branches, I re-apply the other combo box's index from its binding source's Position right after the insert, with a short comment saying why. That puts the selection back no matter what Mono did to it, and on .NET it should do nothing.

The fresh-start problem sits in the measurement loading code. After the .b trace is read with LoadCSV(false, path, true), nothing enables the trace menu items. So on a new MainForm the save entries stay as they were at startup. I'll call SetForeTraceElements and SetBackTraceElements there, based on whether measurement.spectrum and measurement.SecondaryLevels hold any points. If a file has only a foreground trace, the background entries stay off.

The command-line scan tests file.Contains("mes") and file.Contains("csv") on every argument, including the program's own path, which comes first. A path like ".../games/app/HMPreComEMC.exe" matches, so the program calls OpenMeasurement on its own executable. I'll change both tests to a case-insensitive EndsWith(".mes") and EndsWith(".csv"). An argument named "X.MES" still opens, while a name that only contains those letters elsewhere is ignored.

For tests, I add a helper that writes a temporary .hlim file with a distinct name ("Other"), answers the file dialog with it, picks the last combo entry for limit line 2, and then deletes the file. A second helper checks that both binding sources point at the expected names, that both status bar labels show them, and that both the red and the medium-violet-red curves are drawn. The setup test already picks "Class B" as line 1 and now also loads line 2 from file. The wizard test switches to "Class B" on line 1 plus a file for line 2. Both then assert "Class B" and "Other".

The open-measurement test gets a second part. It opens the same file in a new MainForm, saves both traces through the menu, and checks each CSV has as many lines as the foreground trace written earlier. Then it marks the form saved, detaches the list events and disposes it. A new test copies the build output into a temporary ".../games/app" folder and starts "mono HMPreComEMC.exe missing.mes" with MONO_IOMAP=all. It reads the first console line, waiting up to 60 seconds, then kills the process, since a message box would otherwise block. It expects exactly "missing.mes is not existing", which shows that only the named argument was tried and not the executable path. Finally it deletes the temporary tree.